The sequence helper called `HasAny` returns true when a sequence is empty, so checks like "if HasAny(sourceElements) show the warning" say the opposite of what they do. The helper should get a name that matches its behaviour, so call sites read correctly and nobody "fixes" them the wrong way.

The call sites show that `Sequences.HasAny` really means "has no elements", or "has no element matching the predicate" in the overload that takes one. In this file, a picked DirectShape with no source or target elements shows `SlotHolder552` and stops. Otherwise the route is built. Elsewhere, code returns early on an empty segments or faces array before it uses them. The logic is right; only the name is wrong. I want to rename the helper rather than flip every condition with a negation, because flipping would mean touching the helper's logic and every caller at once. That is far riskier than a pure rename that keeps behaviour the same.

So I rename it to `None` and update every caller, including the generic and predicate overloads, the negated uses and other files not in front of me now. One edge case needs a test: in `ElementGeometry`, a null `points` apparently passes `!HasAny` and is then handled inside the block. That suggests null is not treated as empty. Tests should pin that down, along with the empty, non-empty and predicate-match results.